Authentication failures in the service are meant to use the project's own hosting `AuthenticationException`. Some files can instead bind the bare name to `System.Web.Security`'s type, or rely on short `BusinessObjects` import paths. Every file should resolve these names the same way, so callers catch the intended type.

This file imports `BusinessObjects.Constants` and `BusinessObjects.O365.CSP` by short paths. That only works if they happen to resolve against the project's root namespace. Another file now throws `Hosting.AuthenticationException` by qualified name, while `System.Web.Security` also has an `AuthenticationException`. So an unqualified `AuthenticationException` in code here could bind to a type nobody chose on purpose. I am writing out those two imports in full under `RendaVik.TalriRel.BusinessObjects`. I am also adding an import alias that pins `AuthenticationException` to the hosting type.

I could qualify each throw or catch site the way the other file does. The alias keeps the bodies unchanged and matches what two of the other touched files get. The `BusinessObjects.O365.DNS` import stays in its short form, so I need to confirm it still resolves. A test should check three things: code here that throws or catches `AuthenticationException` uses the hosting type, callers that catch it still work, and the SOAP fault message text is unchanged.